The `[attr|=value]` attribute selector in our CSS selector matching behaves like plain equality. It matches `lang="en"` but not `lang="en-US"`. CSS defines `|=` as "exactly value, or value followed by a hyphen", which is what stylesheets rely on for language and dialect subcodes. Selectors using `|=` should match hyphen-prefixed values too, case-insensitively, consistent with the other attribute operators.

Right now the `'|'` case builds a `CssSimpleSelector` whose predicate does only `string.Equals` with `OrdinalIgnoreCase`. It compares the attribute value, read via `GetAttributeOrDefault` after `CssAttributeSelectors.RemoveOperator(name)`, against `value`, and the comment says so plainly. That is the whole bug: there is no hyphen-prefix branch. I'll keep the equality check and add a second condition, `attr.StartsWith(value + "-", OrdinalIgnoreCase)`. I'll read the attribute once into a local rather than calling `GetAttributeOrDefault` twice, and update the comment to match.

Appending the hyphen to `value` before the prefix test matters. A bare `StartsWith(value)` would let `|=en` match `english`, which is the `^=` behaviour the case above already handles. Comparison stays case-insensitive like the neighbouring operators. A missing attribute still defaults to an empty string. Edge case: with an empty `value`, `|=""` would match any attribute beginning with "-", and an empty or missing attribute still matches via equality. That is worth a look, though it follows the spec's literal wording. Tests should pin that `en` matches `en` and `EN-us`, and that `english` and `fr-en` do not.